A meteorite impact is an empty moment today. It digs a crater and bumps the counter, and that is all. There is nothing to find in the crater and nothing to gain by walking over to it. It can also be aimed at ground with too little sand to dig a proper crater. We want the fall to be worth the player's attention. The meteorite itself should lie at the bottom as a find, with glass shards around it that pay éclats when the player walks up to them. A meteorite should only fall where the sand is deep enough for its crater.

Separately, a scarab made from its prefab does not carry the name "Scarabée doré", so anything looking for it by that name misses it.

Right now `SpawnMeteor` draws one spot around the player and clamps it inside the field by `craterRadius`. It takes the height there, stores it in `Crater`, and starts `fallTimer` from `meteorWarning`. It never checks how much sand lies under that spot. `Land` then calls `field.Remove` behind a null check and counts the meteor. Afterwards `Crater` still holds the height from before the dig, and nothing is left behind. So the impact can hit thin sand or bare rock, and the crater record points at the old surface.

To keep the fall on real sand, I take the crater's mean depth as `craterVolume / (π · craterRadius²)`. I accept a spot only if `SampleSand` there reaches that depth. I try several draws, 12 of them, and if none qualifies I return false, the same way the method already declines when something is missing. I prefer this to forcing the spot toward deeper ground. Searching the field for depth would bias where meteors land, while a few random draws keep the announcement near the player as before.

In `Land` I drop the null check. A meteor only falls after `SpawnMeteor` has required a ready field. I should still confirm the field cannot go away between the announcement and the landing. After `Remove`, I resample the height at `Crater` and store that floor, so `Crater` and `HasCrater` describe the hole as it is now.

The meteorite goes down as an ordinary find through `Finds.Instance.Lay`. I pass -1 as the placement, because this find belongs to no placement. I set it a fifth of its height below the floor so it sits partly in the sand. It is looked up by `events.meteoriteId` in `Game.Config.finds`. If that id or `Finds.Instance` is missing, the meteorite is simply skipped rather than breaking the landing.

The shards are lighter objects. I create `glassCount` of them at random points within 0.6 of the crater radius and place each on the sampled surface. Each uses `glassPrefab`, or a bare object when there is no prefab, and I keep them in a list. Each tick, while there is a player, `PickGlass` checks horizontal distance only, so slope height does not matter. It uses the finds' `pickRange`, or 2 when no finds config exists. Any shard in reach is destroyed and pays `glassEclats`. I walk the list backwards so removing entries is safe.

This work also needs changes elsewhere. `EventsConfig` needs `meteoriteId`, `glassCount`, `glassEclats` and `glassPrefab`. The finds config needs a meteorite definition. `Lay` has to accept -1 as the placement, which I need to check in `Finds`. The scarab fix is a single line: after `Instantiate`, set the name to "Scarabée doré" so the clone matches the fallback object. The world test finds the scarab by that name.

A test should make a meteor fall and let it land. It should then check three things. The remaining grains should drop, the meteor count should rise, and the meteorite find should appear among the laid finds. Walking onto the crater should collect the shards and add `glassEclats` to the éclats for each one. A spot with too little sand should refuse the fall.